In the method that builds each skill's parameters, two local values carry names that do not match what they hold. The one called `max` actually holds a floor or unlock requirement. The one called `backColor` actually holds the skill's level cap. Anyone tuning a skill, such as the berserker, warp or auto-seal branches, can easily misread or mis-edit these numbers. The values should get names that describe their real meaning. Every skill must keep exactly the same computed requirement, level cap, effect values and cost.

The method takes a content ID and a level, works out the current level, the next level (`lvUP`) and the previous level (`lvMae`), then branches on `contenID`. Each branch fills in the effect values `i1` and `i2` and a `coin` cost. It also optionally fills two integers that start at zero: `max` and `backColor`. Those two go to `p.setPrame` as its last two arguments, after the cost. In the branches, `max` is set to values like 50, 70, 100, 400 or 500, and usually only when `lv == 0`. That reads like a floor or condition that must be reached before the skill unlocks, not a maximum. `backColor` is set to 6, 7, 17, 31 and 53, which look like level caps rather than anything to do with colour.

The problem is only readability, but it is a real hazard. Someone adjusting the unlock condition of the gold rain skill would not look for a variable called `max`. Someone raising the level cap of the growth-speed skill would not expect to edit `backColor`. The first branch makes this worse. There `max` is computed as `16 + lv * 10`, raised to 20 if it comes out below 20, and then passed to `enemyFloorMane.getCoin` as a floor number to price the skill. The comment there already calls it the floor the next seal reaches. So the variable is plainly a floor requirement, and the name `max` contradicts its own comment.

I am going with a straight rename. `max` becomes `zyoukeni1`, a condition value. `backColor` becomes `maxlv`, the maximum level. Every assignment, the comparison against 20 in the first branch, the `getCoin` argument and the `setPrame` call all move to the new names. I am not restructuring the branches into a table, and I am not changing what `setPrame` accepts. Either would widen the change and risk shifting the numbers. The goal here is only to make the existing numbers legible.

Behaviour has to stay identical. The arguments to `setPrame` stay in the same position, so the `SkillParame` should receive the same values as before. The only comparison against these variables is the clamp to 20 in the first branch. That comparison and its assignment must move together so the clamp still applies before the cost is computed. Branches that never set one or both values, such as the empire branch (contenID 5) or the ultimate-summon branch (contenID 9), still pass 0. Whatever 0 means downstream, probably no cap or no requirement, is unchanged.

Since these are method locals, nothing outside the method refers to them. No other file needs to change. The parameter names inside `SkillParame.setPrame`, and any fields it stores these into, are worth a look afterwards. If they still say something like colour or max, the same confusion just moves one level down. Renaming those would be a separate, broader change.

A test should call this method across each content ID for a few levels, including 0 and a level where the first branch's floor would fall under 20. It should check that the resulting `SkillParame` carries the same requirement, level cap, `i1`, `i2` and cost as before. That confirms the rename kept every value and argument position intact.